The AI coordinator that limits how many enemies fight at once does nothing yet. RequestEngage, RequestAttack and RequestTarget all throw NotImplementedException, so any enemy behaviour that asks for permission to engage or attack, or asks for a target, crashes. The coordinator needs to grant engage and attack slots up to its configured maxEngaging and maxAttacking limits, and to tell each granted entity through its communication channel. Slots held by dead entities must be freed. Target requests must return the nearest living entity carrying the requested enemy tag.

Right now the three public methods on the coordinator are stubs that throw. A holds dictionary mapping Entity to RequestType already exists, along with maxEngaging and maxAttacking fields. The doc comments say a grant arrives as an event on the entity's channel. So the design is already set: I fill it in. Engage and attack differ only in the request type, the limit and the event to send, so I route both through one private Request helper that takes the type, the limit and the AIEvent to send.

In Request I first clean up. An entity that asks again should not be counted against itself, and entities that have died should stop holding a slot. I do not remove those keys. I set them to RequestType.Drop, so they no longer count toward any type. I iterate over a ToList copy of the keys because I am writing into the dictionary while looping. Then, if the count of holders of the same type is below the limit, I record the hold and invoke the grant on entity.CommunicationChannel. A denied request just gets silence, which matches "the grant arrives as an event". One edge case: a requester that already held a slot loses it on a fresh request, even if that request is then denied.

For RequestTarget I take a filter of alive entities from the global EntityDatabase. I pick the one with the matching tag and the smallest squared distance to the requester, or null if there is none. This needs System.Linq and the Game namespace. Tests should check the limits (a second attacker is refused while the first holds the slot), that a dead holder frees its slot, and that the nearest living tagged entity is the one chosen.